The button handlers in dialog1 that copy grouped roof points into the main window's roof arrays, print them, and compute horizontal projected area are hard to read. They use bulky explicitly typed lambdas, needless `this.` qualifiers, opaque loop names like `num` and `num2`, and a second counter that always equals the first. The picture box assignments also carry casts that add nothing. I want these handlers tidied so they are easier to maintain and review, with exactly the same behaviour: the same console output, the same array contents, the same area and the same images shown.

Today button1_Click_1 walks the Inc groups from 1 up to mw.r_Inc. For each group it logs how many points it has, collects them with FindAll, stores the count in mw.roof_number[aim], and then copies each point's X, Y and Z, narrowed to float, into mw.roof_x, roof_y and roof_z. It also writes mw.roof_EleID[aim, num] = cnt. button2_Click_1 does the same walk but only prints the points. button3_Click_1 counts each group and, if there are at least three points, accumulates shoelace terms over consecutive vertices, wrapping the last one back to index 0 and skipping any point whose exist flag is false.

Nothing here is broken. The trouble is noise. Every predicate is written as `(Item s) => { return ...; }` when the element type is already known from the list. `this._points` and `this.s_t` add nothing. In button1, `cnt` and `num` both start at 0 and are incremented together at the end of every pass, so `cnt` is always equal to `num`. The EleID therefore simply equals the index, and a separate counter hides that. The names `num` and `num2` in button3 also mislead, because `num` there is a count while `num2` is an index.

I plan to change these in place. I'll use expression-bodied lambdas with inferred types and drop `this.`. In button1 I'll collapse the two counters into one index `i` and assign EleID from it. The loops become `i` with `count` for the group size in button3. I'm deliberately not restructuring anything else. Sum is still re-evaluated in each while condition and FindAll still runs separately. Hoisting those or switching to a for loop over `list.Count` would be reasonable, but it widens the change beyond a readability pass, so I'll leave the loop shape and evaluation order as they are. The closure over `aim` is safe to keep because each lambda is consumed immediately, before `aim` advances.

For the picture boxes, the `(System.Drawing.Bitmap)` casts on s_t, s_c and s_s only make sense to drop if those fields are already typed as something assignable to Image, probably Bitmap. I need to confirm their declarations before removing the cast. If they were declared as a base type, dropping it could change compile behaviour. If the compiler accepts the assignment without the cast, runtime behaviour is unchanged.

The edge cases are the ones the current code already has, and they should stay identical. An empty group gives count 0, so no inner iterations run and roof_number gets 0. A group with fewer than three points skips the area branch in button3. A group whose last point has exist false still contributes no term, and an earlier point still pairs with its successor regardless of that successor's flag. Nothing outside this file should need touching, since no names visible to other code change. The loop variables are all local.

A test should pin down that, for a fixed _points set, button1 fills roof_number, roof_x, roof_y, roof_z and roof_EleID the same way as before, with EleID[aim, i] equal to i. It should also check that the console output of button1 and button2 is unchanged. For button3, the 2 by 3 rectangle with vertices (0,0), (2,0), (2,3), (0,3) should still give shoelace terms summing to 12 before whatever scaling follows. A group with an exist-false point should give the same result as before.